Two things break sources such as MDT terrain and DIGI parcel files. When a flushed append is refused by the writer, the refused element stays in the cursor, and the file no longer matches what is in memory. When an element has several parts, DIGI writes one record per part. The saved index then maps records wrongly, and on reopen parts go missing or heights come out wrong. Reopened files should read back exactly what was written.

In the append path, the element is placed into m_oFeatureCursor.m_oElements at index before MyFlushAppendElement writes it out. If that write throws, say because the source refuses a non-triangle in a terrain, the exception propagates but the slot stays in the cursor. The cursor then has one more element than the file has records. I want to catch that failure, remove the element at index, and rethrow, so the caller still sees the error. A test should append a square to a triangulated MDT with flush on, expect the throw, check NumElements is still 8, then save and reopen.

The index writer calls LoadFposArray to get pOldMapping and assumes one record per cursor element. DIGI writes one record per part, so a multipart element makes pOldMapping longer than NumElements, and the index comes out wrong. Splitting the index per part would touch every reader. The simpler approach is to compare lengths and return false without writing an index, which should make the next open read the source whole. I also move the FileStream creation after that check so no empty index file is left behind. A test should reopen a two-part terrain element and a holed square and check the element counts, areas and the height at (12, 18).